The multi-level join check in the analytics model validates the wrong hops along a dataset join path. It skips the final hop, and its result depends only on the last hop it checks. A view can therefore pass validation even though a required join column is missing from the fact columns. Every hop on the path should be validated, and any single failing hop should make the whole check fail.

The loop over the path currently runs i from 1 while i < path.Count - 1, so the join pair between path[Count-2] and path[Count-1] is never examined. Each iteration also resets requiredColumnExists to false before it looks up the join pair through _viewJoinColl.GetJoinPairByDatasets. As a result, only the last hop examined decides the outcome, and an earlier hop that lacks its join column is overwritten by a later hop that passes. A two-element path checks nothing at all and leaves the flag false. I will extend the bound to i < path.Count so the final hop is included. I will also return false as soon as a hop leaves requiredColumnExists false. That makes every hop pass on its own and avoids adding a separate accumulator.

With the new bound, a two-element path checks one hop, and a one-element path still checks none. The existing check after the loop stays as it is. Tests should cover a few cases: a path where only a middle hop is missing its column must fail, a path where only the final hop is missing must fail, and a path where every hop matches must pass.